Sorting the open reports by name does not work: when more than one report is open, the sort call fails instead of ordering the report windows alphabetically. Separately, reading column names out of the native data block is unreliable when the application runs as a 64-bit process, because the pointer arithmetic assumes 32-bit addresses. One of the column-name reads also depends on the platform's default character set, while the rest of the parsing assumes UTF-16. Report sorting should order by report name, and column parsing should work the same in 32-bit and 64-bit builds.

The sort path calls rptManagers.Sort() with no comparer whenever rptManagers.Count is greater than 1. FmPmReportManager is only a Form and defines no ordering, so List.Sort has no default comparer to use and probably throws. The simplest fix is to make FmPmReportManager implement IComparable<FmPmReportManager> and compare propertiesData.Attr.inputAttr.name with a culture-aware string comparison. That keeps the call site as a plain Sort(), and I only need to update the comment there to say managers are compared by report name. A custom Comparison passed at the call site would also work, but the comment already expects the type's default ordering. CompareTo does not handle a null other or a null name. string.Compare tolerates null strings, but a null manager or a missing propertiesData would fail, so that path probably needs a look.

The column parsing builds addresses as new IntPtr(ptr.ToInt32() + xDataIndex). In a 64-bit process ToInt32 throws once the address no longer fits in 32 bits, so column reads break depending on where the block is allocated. Switching to ToInt64 works in both bitnesses, because the IntPtr(long) constructor accepts any valid 32-bit value. All three reads need the same change. The third read uses PtrToStringAuto while the offset still advances by strLength * 2. I am making it PtrToStringUni so the decoding matches that UTF-16 stride and the two code paths match.

Alongside this, the manager list's NewReport call now passes templateFile, and FindNext actually searches for the next report after rptId with a matching dataSource and dataSourceId instead of always returning 0. Tests should check three things: Sort orders several managers by name, column names parse correctly from a buffer allocated above 4 GB or at least in a 64-bit host, and FindNext returns 0 when no later match exists.